The "keep a UICardSprite's first scale so redraws don't compound the icon factor" logic is copy-pasted across several item, skill, general and formation controls, each with its own flag-plus-vector pair. It should live in one place so every control behaves the same and future fixes happen once.

In SimpleItemControl, after setUISpriteImage succeeds, the code saves the icon's localScale into _iconBaseScale the first time, using _iconBaseScaleSaved as the guard. It then picks a starting scale. For a UICardSprite it uses the saved base, because a card keeps its scale and would otherwise be multiplied by ICON_SCALE again on every redraw. Other sprites were just resized to their pixels, so they use the current localScale. SimpleSkillControl, SmallGeneralControl, SimplenessGeneralControl, ReadyFormationItem and ReadySoldierItem each repeat the same logic with their own names. SimpleSkillControl already uses a nullable instead of a bool flag.

I'll add a static helper in GameUtility.Util that takes the sprite and a ref Vector3? and returns the starting scale. Every caller then swaps its bool-and-vector pair for one Vector3? field. A nullable ref is better than returning a tuple, since the "unset" state is simply null. One thing to keep: the base is captured on the first successful image whatever the sprite type, and only a UICardSprite ever reads it back. A test should confirm that repeated redraws of a card icon leave its scale at base times the factor, while a plain UISprite keeps being scaled from its pixel-sized scale.